The example host runs exactly one request per invocation. Each run builds a fresh host and reloads the sample data, so I cannot POST something and then GET it back to see the effect. It also accepts only GET and POST, and it has no way to drive an app's item import (IWidgetImportField), for example the Testing app's test-case steps.

I want several commands in one run, each separated by a lone `--`, all sharing one host and its data. I also want DELETE as a method. A command with the url `import` should hand the name=value pairs to the app's import for the item given by `issue=`. Each command should print only the mail it caused.

Today Main reads the app name from args[0]. It then takes an optional method, and only "GET" or "POST" qualify. Next come the url, the name=value pairs, and @file=path entries. After that Main creates an AppHost and runs HostData.Load. It loads the Breeze or Testing data when the app's assembly matches, then calls Call once, prints the described result (plus the rendered view for Breeze/Testing), and prints everything in MailOutbox.Sent. Because the host lives only for one call, anything one request changes is gone before the next can look at it.

I will split the arguments on each lone "--" into a list of commands. The usage check then applies to every command. A command needs at least three parts when its second part names a method and two otherwise, and its first part must be a known app. If one command is malformed, the whole run prints usage and returns 2 before anything executes. An empty command, from a leading or trailing "--" or two in a row, fails the length check before c[0] is read, so it cannot index out of range. I will put the accepted methods into one shared array so that the check and the per-command parsing cannot drift apart. Adding "DELETE" to them then happens in one place.

The host and HostData.Load move up so they run once for the whole run. The app-specific data loads must not repeat when two commands use the same assembly, or the second load would probably duplicate or reset rows. So I track loaded assemblies in a HashSet and load Breeze or Testing data only the first time each one appears. The old body becomes a Run method that takes the shared host, the app type and one command's args. Main stops at the first command that returns non-zero and returns 2. Since MailOutbox.Sent is static and now outlives a single command, Run has to clear it after printing. Otherwise each command would reprint the mail of all earlier ones.

For imports I considered a separate verb or flag. A url of "import" fits the existing shape better: the app, the pairs and issue=N are already parsed. The host side needs an ImportFields(app, issueId, values) on AppHost. It creates the app as an IWidgetImportField, builds ItemWidgetArguments for the issue, and passes only the pairs whose keys the app lists in GetImportFields, keeping their order. Order and repeats matter, because steps and expected results alternate. A NameValueCollection merges repeated keys, so Run also builds an ordered list of Pair<string, string> next to the form. The "issue" pair lands in that list too, but the filter drops it. For an import the method is ignored.

Edge cases. If issue= is missing, int.Parse(null) throws ArgumentNullException, which the existing ArgumentException catch should report. A non-numeric issue throws FormatException instead, and that path still needs a look. Casting an app that does not implement IWidgetImportField will throw as well. The result is printed as "imported: " followed by the boolean that ImportField returns.

The existing Testing import test should move onto m_Host.ImportFields(typeof(TestingController), 8, pairs). It should gain a non-field pair such as "Title=Not a step" to pin down the filtering. It should still expect "1 Pay by card/Paid" and "2 Print/", which shows that blank leading pairs are skipped, markup is stripped, and order is kept. For the command line, the thing to check is that a POST followed by a GET after "--" sees the posted state, and that mail is printed once per command.